The sea button handler in SeaManager is named as if it only moves the camera to the sea, but the same button also brings the camera back from it. The name should match that toggle behaviour so readers and future edits aren't misled.

SeaManager wires a private handler, MoveToSea, to seaButton.clicked. Its own comment says clicks made while the camera is still moving are ignored so one move can't be undone halfway, which suggests a second press reverses the first. That makes it a toggle, not a one-way move. I'm probably right that the body switches between sea and non-sea states, but I'll reread it before committing to the name. The name is the only problem, so this is a pure rename to ToggleSea with no change to behaviour.

The method is private and only used as a delegate. So the references to update are the subscribe and unsubscribe in the register method, the unsubscribe in UnregisterSeaButton, and the comment explaining the remove-before-add guard. Subscribe and unsubscribe have to name the same method or the handler leaks. Nothing outside the class should be affected, but I'll still search the project for string or reflection lookups of the old name. A test only needs to confirm that clicking still toggles and that registering twice fires once.